The guild tests cover the normal paths well, but several rules a game relies on are never checked. Asking for "my guild" without an id should return the guild the player is in, and should fail with PLAYER_NOT_IN_GUILD once they are in none. Adding a missing role should be refused with INVALID_PARAMETERS. Asking to join a guild while already in one should fail with PLAYER_ALREADY_IN_GUILD. A system-banned player should be refused guild creation with PLAYER_IS_BANNED_FROM_CREATING. Each of these should be pinned down by the tests so that a regression cannot slip through unnoticed.

Today the guild tests create a guild, read it back by id both plainly and with full information, and check that the creator holds the "leader" role. After the guild is gone they check that a lookup by that id fails with MethodFail and GUILD_NOT_FOUND. The members test adds a friend, gives them "officer" and queries by role. The pending test invites, deletes the invite, and checks that a second delete reports PLAYER_WAS_NOT_INVITED_OR_REQUESTED. The player test bans and unbans the caller and looks up an unknown player. None of this reaches the guard clauses that reject bad or disallowed requests, and those are what client code branches on.

The lookup without an id is the first gap. GuildsV2.Guild.Get takes a nullable id, and with null it should resolve to the caller's own guild. I will check this inside the scoped block, while Me is still a member, by comparing the returned Id to the guild. I will then check it again after the block, where the guild is probably deleted by the surrounding helper, and expect PLAYER_NOT_IN_GUILD. Putting both checks beside the existing GUILD_NOT_FOUND assertion ties the two failure modes together. One is a missing guild asked for by id. The other is a player with no guild asked for implicitly.

For roles, I will call AddRole for the friend with a null role right after the valid "officer" grant. I will assert Result and ResponseCodeAsEnum together as a tuple, MethodFail with INVALID_PARAMETERS, so the test fails if either part is wrong. The refused call must leave the friend's roles as they were. The existing check that the friend holds exactly "member" and "officer" already follows it, so it catches any side effect without new code.

The already-in-guild rule needs a second guild. I will have the invited player create one and make its invite status OPEN. That matters: with the open status, a request from Me can only be refused because Me already belongs to the first guild. Under a restrictive status, an invite-status error could mask the rule I actually want to test. The name includes the invited id so runs do not collide. Afterwards I delete the second guild with Call rather than Ok. Cleanup is best-effort, and a failed cleanup should not hide the real assertion or leak a failure into other tests. The existing deletion of the invite earlier in that block means the invited player is probably not a pending member of the first guild anymore, so creating their own guild should succeed.

The ban check must sit between SystemBan and SystemUnban. Outside that window the player can create guilds, and the assertion would pass or fail for the wrong reason. I will build a minimal GuildCreateParameters with only a Name derived from the player's id. That leaves the creator implicit, so the ban on the caller is what gets tested. The existing unban assertion afterwards still confirms the flag clears.

Nothing outside the test file should need to change for these assertions, assuming the backend already emits these codes. If any of them comes back as something else, that is a service bug the tests are meant to surface, and I should not loosen the assertion to fit it. Other test suites are gaining similar coverage at the same time. This file only needs the guild cases.